The element-selection dialog's view model no longer builds against the current versions of the APIs it depends on. The filter model's change-notification hookup, the filter sources' selection accessors and the file read/write helpers have been renamed or moved, and other parts of the project are being updated to match. The view model should compile against the updated names and keep working as it does today: filter changes refresh the results, saving writes the current query to a chosen file, and loading restores it. The class should also be able to have parts defined elsewhere.

SelectionViewModel wires itself to several collaborators. In AddParameterElementChangedEvents it hooks collection and property change events and registers FilterFamilyType on FilterPresenter.FilterModel through Subscribe. RemoveParameterElementChangedEvents reverses this with Unsubscribe. The Save method builds an ElementQuery from ElementSource.FilterSource and CategoryFilterSource via GetSelection, plus the presenter's exported settings. If the save dialog returns a non-empty path, it writes the query through ConfigIO.FileUtils.WriteObjects. Load reads the objects back through ConfigIO.FileUtils.ReadObjects and uses only the first one, if it is an ElementQuery. All of these member names have shifted elsewhere in the project, so this file has to follow.

The fix is to call the new names rather than add compatibility wrappers under the old ones. Other code is already moving to the new vocabulary. The element source itself now calls CategoryFilterSource.GetSelectedIds, and the criteria properties and the ElementSelection2 rule list have been renamed too. Keeping old aliases would leave two names for one thing. So Subscribe becomes SetChangedCallback and Unsubscribe becomes Detach. GetSelection becomes GetSelectedIds for both sources, and the file helpers are reached through App.FileExtensions.FileUtils with the same arguments as before. I am also making the class partial so it can be split across files. Whether another part already exists, or is planned, is something I still need to check.

One thing needs a closer look before I rely on it. Subscribe took a callback and Unsubscribe took nothing, which suggests a single stored handler. I need to confirm that SetChangedCallback replaces the callback rather than adding another, and that Detach clears it. Otherwise repeated add/remove cycles could fire FilterFamilyType more than once or leave it attached after removal. I also need to confirm that GetSelectedIds returns a type that fits ElementQuery.Ids and ParentIds. In the element source it is followed by ToHashSet, so the return type may differ from what GetSelection gave. The early-return rules in Save and Load do not change: an empty path does nothing, and a missing or wrongly typed first object changes nothing.

A test should pin down three things. A change to the filter model should trigger one refresh while events are attached and none after they are removed. A query saved with known selections should round-trip through Load with the same ids, parent ids and filter settings. A cancelled dialog should write or load nothing. A build of the whole solution will show any remaining callers of the old names.